The comments on the switch cases that decode LLDP chassis ID subtypes and port ID subtypes all cite "IEEE 892.1AR-2009" as the source for each subtype number. No such standard exists. The subtype definitions come from IEEE 802.1AB-2009, the LLDP standard. Anyone who looks up the spec to check which number means MAC address, IPv4 address, interface alias and so on will search for the wrong document. The citations should point to the real standard so the mappings can be checked. Behaviour must not change.

Two switch statements turn a numeric subtype into a readable string. The first works on infrastructureIdValue, which is probably the chassis ID. Subtypes 1, 2, 3, 6 and 7 fall through to GetTextValueString, 4 goes to GetMacAddressString, and 5 goes to GetIpAddressString. The second works on portIdValue. There, 1, 2, 5, 6 and 7 are treated as text, 3 as a MAC address and 4 as an IPv4 address. Each case except 1 carries a comment naming "IEEE 892.1AR-2009 Standard Specification". That looks like a typo mixing 802.1AB, the LLDP standard that defines these chassis and port ID subtypes, with 802.1AR, which is a different 802.1 standard on device identity. The digits and the letters are both wrong.

The fix is to correct the reference text in every comment in both switches to "IEEE 802.1AB-2009". I keep the rest of each comment as it is, including the descriptive labels and the trailing colons and spaces. Then the only thing that changes is the citation, and it is easy to check. I could also reword the labels or rearrange the case order, but that goes beyond the request and makes the change harder to verify. Nothing that runs changes. Case labels, fall-through grouping, helper calls and break statements all stay exactly as they are.

While I'm in here I notice that some labels may not match the standard's subtype table exactly. For chassis ID, 802.1AB defines 1 as chassis component, not "Unknown", and the text handling for those cases was probably a deliberate choice. Correcting those descriptions would be a separate task. I'm not touching them or the behaviour in this pass. It's also worth a quick search elsewhere in the project for the same "892.1AR" string so the citation is consistent everywhere. I won't assume it appears anywhere else, though.

Because only comments change, no new test is needed. Any existing tests that feed each subtype value to the two decoders should still pass unchanged, and that confirms the change is comment-only. A build is enough to confirm nothing broke.